When a trainer client arrives wanting equipment the club lacks, the player should be able to tap that trainer's overhead icon and be led to the shop, where the wanted item is on offer. Today the test only reaches the shop through the regular shop and equipment buttons, so the path from the refused trainer to the shop is never checked. The test should cover that path and confirm the shop window opens from it.

Today the test reads the log to find which item the PersonTrainerClient 0 wants, maps it to an index among equipTreadmill, equipBench and equipDumbbells, and then runs 3900 frames. In that run it clicks shop, then btnEquipment, then item{item}/btnBuy, then placementConfirm, then the ConfirmWithBucks confirm. After that it asserts that the equipment is assembling. This proves that buying works. It says nothing about the trainer icon leading to the shop, and that is the flow the player actually uses when a trainer is refused.

I'll replace the shop and btnEquipment clicks with a click on btnTrainerIcon at frame 650. A ModalDialogWindow(Clone)/btnConfirm click follows at 700, since the icon probably asks first. The buy, placement and bucks confirms keep their order, each 50 frames later than before, and the frame count stays at 3900. That still leaves time for the 10 or 15 second assembly before the run ends. I'll keep the run's output in a variable and assert two things on it: the log contains "Showing GalraLio.MyGym.View.UI.WindowTypes.XShop", and the same Assembl match as before still holds. The idle check, the save-date edit and the later runs stay as they are. The button name and dialog path have to match what the scene setup builds, and that still needs a look. The comment above the run should say the shop is now reached from the refused trainer's icon.